In the total-station wrapper proxies, the `Equals` overrides use misleading local names. The local `pthis` actually holds the other object's native handle, and `myType` is the other object. This makes the equality logic easy to misread. The names should say what the values are, and behaviour should stay exactly the same.

In `TSObservationContainerProxy.Equals`, the argument is cast with `as`, and null is returned as false. Otherwise the other wrapper's `m_pWrapMe.Handle` goes into a local called `pthis`. That is then compared as a long against `this.m_pWrapMe.Handle`. The name `pthis` suggests the reverse of what it holds, and `myType` hides that it is the other instance. I will rename them to `otherHandle` and `other`. The comment about handle identity stays accurate. I am not reshaping the method into a pattern match or merging the branches. That would be a logic edit mixed into a naming pass.

The same naming cleanup is wanted in `TurningStateChangedEventProxy` and the other wrappers, where fields such as `pd` and `crt` become `swigCPtr` and `swigDelegate` becomes `swigDirectorInstances`. Any code that references those private names by reflection probably needs a look. A test should pin down the existing behaviour. Two wrappers around the same native pointer compare equal. Different pointers compare unequal. Null and objects of a foreign type return false.